The main form should load and run the same way whether Program.Main starts it, a test harness opens it directly, or it runs under Mono. Today it reads the title, version and company through a separate application-info holder instead of the standard application info. It also sizes the weekday list through an item-index lookup that may not hold when the list is empty. The CPU counter and task-scheduler objects are not created when the form loads. Any of these can break startup, the window caption or the close prompt.

At the moment frmMain_Load builds the caption from AppInfoHolder.AppInfo.Info, and FormClosing uses the same holder for the confirmation box title. TaskSettings builds its registry path from it too. I am switching all of these to My.Application.Info. That is the standard way to read title, version and company, and it works however the form is created. It is unclear what the holder adds, and it probably depends on something being set up before the form exists. A harness that creates frmMain directly, the way the new test helpers do, should not need that setup. The registry path still splits the title on a hyphen and reads part 1, so the title still has to contain a hyphen.

In ApplyDpiScaling the weekday list height comes from clbWeekDay.GetItemHeight(0) * 3.5. That call refers to item 0, which probably fails under Mono, or anywhere the list has no items yet when scaling runs. ItemHeight gives the fixed row height with no index, which is all this list needs, so I am using that. The 3.5 factor and the in-place ColumnWidth scaling stay as they are.

Load will also assign a default PerformanceCounter to CpuUsageCounter and a new ScheduledTasks to TaskSchedulerService, right after DPI scaling. That way nothing that runs before the CPU tab replaces the counter finds these fields empty. The CPU-tab code in the other file still creates the real counter once a process is chosen. That code now uses the process ID as the instance name under Mono. Tests should check three things: the caption reads the title with major.minor, the list height equals ItemHeight times 3.5, and opening and disposing the form through the helpers raises nothing.